In the eMMC check that compares the six-byte unique ID read from the CID against the chip ID, the buffer holding the reference value has a vague name. The aim is a name that says it is the expected value, so the comparison and the mismatch message are easier to read, with behaviour unchanged.

Right now the loop fills two six-byte arrays. The first, fromCid, takes the bytes of _parms.Cid in reverse order, index 12 down to 7. The second, named other, takes _parms.ChipId from index 2 through 7. A second loop compares them byte by byte. On the first mismatch it builds _err with the text "Expected: '…' from Chip '…'", prints it and sets retVal to 1. The message already treats the ChipId bytes as the expected value, but the name other hides that. Anyone reading the check has to trace the code to see which side is the reference.

I'm renaming other to expected everywhere it appears: the declaration, the fill, the comparison and the six interpolations in the message. Renaming fromCid too would add churn for no gain, since it already says where its bytes come from. Nothing else moves. The indexes, the hex formatting and the message text stay the same, so output is identical. The array is local, so I don't expect other code to need changes, and there's no new behaviour for a test to cover.